The receive buffer behind the event listener is not reliable when several threads touch it. Clearing it can let a writer work on a stale array, and appending reads the current length before taking the lock. Bytes can be lost or misplaced, so event packets fail to parse.

Today `ClearBuffer` takes `lock (_data)` and then assigns a fresh array to `_data` while still inside that lock. Any thread that arrives afterwards locks the new array, so two threads can hold "the" lock at once. `AddBytes` has a related problem. It computes `trueLength` and the overflow `offset` from `_dataLength` before entering the lock. A clear or another append between that read and the lock leaves it shifting by a stale amount.

I could add a dedicated lock object. But every method already locks on `_data`, so the smallest fix is to never replace it: zero it in place with `Array.Clear` and reset `_dataLength`. I also move the `trueLength` and `offset` calculation inside the lock, so the later `offset >= _dataLength` check uses the same length it was computed from. The connection manager also stops sharing one buffer across connections. It now clears the buffer only when nothing more parses, so this class must keep partial packets intact.

A test should run concurrent `AddBytes` and `ClearBuffer` calls and check that `DataLength` never exceeds the buffer size. It should also check that clearing probably leaves the same array instance, zeroed.